The store test for buying clothes only covers a shirt bought with coins. It checks the player's data and the server's saved data, but never that the avatar on screen actually puts the item on. I want the test to buy an item for a slot that starts empty (bare hands, via gloves) and to confirm the avatar visibly wears it. That way a purchase that saves correctly but never appears on the character gets caught.

Today ClothesAreBoughtWithCoinsAndWorn walks into Store_Shirts and clicks Avatar_Torso_3. It checks the price text reads "150", buys, and then checks ownership, a remaining balance of 50 locally and on the server, the Torso entry in CharacterVisualDataInstance, and the "Torso" user data on PlayFab. Nothing in it looks at the rendered avatar, so "Worn" is only half proven. A torso swap is also the easy case, because that slot is already filled. The harder case is a slot that starts empty. Another test now notes that the bare-hands slot is not sent over the network, so the default look probably has an empty Hands entry.

I'll switch to Store_Gloves and Avatar_Hands_1. Its price text should be "80", and the balance should come out at 120 both locally and on the server. Those figures follow from the catalog price and the starting coins, and I need to confirm them against the store data. I'll add a Game.Until on PlayerAPI.Instance.SkinnedMeshCombiner.equippedBodyItems[Hands] equalling "Avatar_Hands_1", so the test fails if the combiner never loads the item into an empty slot. I'll keep the PlayFab "Hands" user-data check. I'm using Until rather than an immediate assert because equipping and saving probably finish over later frames.